The MinMaxControlViewModel tests include one that only checks that the min/max labels switch between the physical and internal resource strings when the Physical flag changes. It restates a direct flag-to-resource mapping, ties the suite to resource names, and would not catch a real fault in how limits are created, cleared or edited. This fits a wider pattern in the suite of tests that merely read back what was just set. The wanted outcome is a leaner suite that checks the behaviour users rely on, such as which data-constraint commands are available.

Today the test class builds its view model through a Create helper that takes the owner and an optional physical flag, which it passes to the MinMaxControlViewModel constructor. Only TheLabelsFollowTheLimitKind passes physical: true. That test asserts LabelMin and LabelMax against Resources.LabelPhysMin, LabelPhysMax, LabelInternalMin and LabelInternalMax, flips Physical, and asserts again. It restates the view model's label selection in test form, and it is the only reason the file imports the Properties namespace.

I am dropping that test instead of rewriting it, for example by comparing against literal strings. A literal version would be even more brittle, because it would fail on wording or localisation changes rather than on behaviour. The command tests in this class, which check CreateDataConstrCommand, ClearDataConstrCommand and PropertiesDataConstrCommand, cover what the control actually does with the owner's constraint. That fits the pruning elsewhere in the suite, where read-back tests for texts, codes and scale limits go, and so does the bitmap-type check on a resource.

Once the test is gone, the physical parameter has no caller that sets it, so Create should take only the owner and pass false directly to the constructor. The Properties using directive also becomes unused and should go. Every remaining test already relied on the default of false, so they build the same view model as before and their expectations do not change. Nothing new needs pinning here. The existing command-availability tests should simply still pass against the simpler helper.